When a variable is selected in the property grid and the user does File > Close workspace and then File > Open workspace, the grid still holds that variable from the closed workspace. The open dialog disables the main window, which refreshes the grid, so it reads objects whose pools are already gone. The grid should let go of the closed workspace's objects so that reopening works cleanly.

Today OnAfterCloseWorkspace closes the document pages first, then removes every object pool through RemoveObjectPool and clears _displays. The property grid is never cleared, so a variable picked in it stays there after the workspace closes. When File > Open workspace shows its dialog, the main window is disabled, the grid refreshes, and it reads the variable again after its pool has left the host. I will call _host.PropertyGrid.ClearGrid(false) right after CloseDocuments and before the pools are removed. It goes there for the same reason the documents close first: the grid still reaches pool objects and has to let go while they are valid. I will leave the false argument's meaning as it is for now and still need to confirm it does not trigger work that the half-closed state can't handle. I will also update the doc comment on OnAfterCloseWorkspace to say this.

The test W6 is extended to reproduce the failure. The window has to be shown so that disabling it actually refreshes the grid. Then the test creates a BoolVariable in the project's ObjectPool and selects it through VariablenController.Instance.ChangeSelection before CloseAndOpenWorkspace runs. This needs the System.Collections.Generic and VariableView usings. The test then keeps asserting that the alarm control holds the reopened project's AlarmServiceFile. Without the fix, the refresh would probably throw or touch the released pool.